When a sprite animation is started or restarted, it does not reliably begin on its first frame and can resume from a leftover frame. Also, when no play count is set (it ends up as -1), a non-looping animation disables itself after one pass instead of continuing indefinitely. Both should behave predictably.

The start-up code resets currentAnimationsPlayedCount to 0 and then calls InvokeRepeating on ChangeSprite with no delay. It never resets currentSprite, so a restart picks up whatever index was left behind. On completion the index is set to 0, and ChangeSprite probably advances the index before showing it, so the next run would start on frame 1 and skip the first frame. I want to set currentSprite to -1 right before InvokeRepeating, so the first advance lands on index 0. I still need to check that ChangeSprite increments before it assigns the sprite.

In the completion checks, timesToPlay == -1 is treated the same as reaching the count. The start-up code sets timesToPlay to -1, so in that case the object or component shuts off after a single cycle. I'll drop the -1 branch and keep only the equality test in both places, the DisablegameobjectOnComplete one and the DisableThisOnComplete one. Then -1 can never match a count that starts at 0 and goes up, so it means "keep playing".

Tests should cover three things. A re-enabled animation shows frame 0 first. timesToPlay = N disables after exactly N passes. timesToPlay = -1 never disables.